The field enumeration that decides which fields of a MonoBehaviour or ScriptableObject count as serialized should spell out Unity's exclusions plainly: skip readonly fields, const fields and fields marked NonSerialized. Today the NonSerialized exclusion is checked twice while constants are never ruled out explicitly.

The iterator walks the type and its base types up to MonoBehaviour, ScriptableObject or object. It asks for declared instance fields, public and non-public. It keeps a field if it is public or marked SerializeField, and not IsInitOnly. It then checks both IsNotSerialized and the NonSerializedAttribute. Those last two probably test the same flag, since NonSerialized is a pseudo-attribute the compiler writes into the field's attributes. So one of them adds nothing, while constants get no explicit check.

I will replace the IsNotSerialized test with !f.IsLiteral and keep the attribute test. Constants are static, so with BindingFlags.Instance they are probably never returned anyway. The new guard is defensive and states the rule directly; in practice the behaviour should not change. A test should use a type that has a plain public field, a SerializeField private field, a public readonly field, a public const and a public NonSerialized field, and check that only the first two are returned, including when they are inherited from a base class.